The skirmish setup screen needs its victory-type choice to read as a clearer "number of turns" option, and the game key field should accept the full set of letters and digits the data model now allows. The menu must stay in step with those skirmish data updates so it keeps compiling and validating input correctly.

SkirmishMenu binds the turn-count setting's interactability to the victory-type setting by casting SkirmishData.VictoryType.Turns to an int. Each Setting is built from an enum type, so the enum member names probably drive the labels on the toggle buttons. That would explain why the member is being renamed to Number_Of_Turns for a more descriptive label. The character validator lowercases each typed character and rejects any that are missing from SkirmishData.KEY_CODE_LETTERS, returning '\0'. That constant is being replaced by alphaNumericChars, which probably also allows digits. Once SkirmishData changes, both references here break, so I point them at the new names and keep the logic the same.

I use the enum member rather than a hard-coded index so the binding keeps working if the order changes. The lowercase step stays, so alphaNumericChars needs a look to confirm it holds lowercase letters. Other uses of the old names elsewhere, such as serialization or key generation, should also be checked. A test should confirm that the turn-count control is interactable only when Number_Of_Turns is selected, and that the validator accepts digits and mixed-case letters but rejects symbols.